Some names in the Program class are misleading or misspelled. `keyValue` actually holds a registry value name, and `DwnloadDotnetFramWork` is hard to read and search for. They should be clearly named so the update-reminder code and the .NET download path are easier to follow and maintain.

The field `Program.keyValue` holds "NextUpdateMessageShow". That string is the name of a value under `KeyName`, not the stored value itself, which is the next reminder date. When the user declines the update prompt, this file calls `SetDate(KeyName, keyValue, ...)` to push that date one day ahead. Program's startup check reads it back through `GetDate`. Calling it `keyValue` suggests it holds data, so I'm renaming it to `ValueName`, which matches the registry API's own terminology. Behaviour stays the same: both the read and the write use the same string, so the stored reminder date carries over.

The rename is a public static field, so every reference has to change together: the `SetDate` call here and the `GetDate` check in Program. I'll also search the project for any other use. While I'm in Program, I'm renaming `DwnloadDotnetFramWork` to `DownloadDotNetFramework`, which is private, and dropping the needless `localKey` temporary. A quick check is that declining the prompt still writes tomorrow's date under the same value name.